After calling SetLevels on an entity whose LevelInfos has already been read, LevelInfos keeps returning the old values. Code that updates levels and then reads LevelInfos sees stale data. LevelInfos should reflect the levels that SetLevels just stored.

The LevelInfos getter builds a LevelInfo[11] from the frequency fields the first time it is read and caches it in _LevelInfos. Only RemoveAll clears that cache. SetLevels writes all eleven fields, f125 through f8000, when the array length is 11, but it leaves _LevelInfos alone. So any read of LevelInfos before SetLevels pins the old values. I will null _LevelInfos inside the length-11 branch, the same way RemoveAll does, so the next read rebuilds from the new fields. I could instead rebuild eagerly or update the cached entries in place. Dropping the cache is simpler and matches the existing pattern.

When the array has the wrong length, nothing is written and the cache stays valid, which is correct. I will update the comments on the getter and on SetLevels to say that SetLevels also clears the cache. A test should read LevelInfos, call SetLevels with new values, and check that LevelInfos then reflects them. It should also check that a wrong-length call leaves LevelInfos unchanged.